Constants and config types have moved into consolidated namespaces. This file still imports namespaces that are now stale or unused, so it carries compiler noise and blocks dropping the old locations. Its imports should list only the namespaces the code actually uses.

This file, in the Siemens.Welrator.Testsuite.Styleguide.Services namespace, imports Services.Exceptions and ValidationEngine.AutoCorrectValidationEngine.AdditionalProperty. Neither seems to be needed any more. Across the project, references are being repointed. TagsAndAttributes and Config keys now come through Services.ConfigAccess. StyleguideConfigResource and ConstantsRuleExecution lookups go to Common.Constants types such as ConfigDefConstants and RuleConditionConstants. Where this file once relied on those two imports, the code probably no longer touches anything in them. I could leave them as harmless, but stale usings tie the file to namespaces that may be emptied or removed, and that later turns into a build break.

I remove just those two lines. I keep Interface, Uitility, ValidationEngine, AutoCorrectValidationEngine and ExecutionEngine, because the body presumably still uses them. Before removing, I still need to search the file for any exception types or AdditionalProperty members. There are no runtime effects, so the test is simply that the solution compiles cleanly and the existing validation tests still pass.